The test project repeats the same save-set-restore culture code in many test methods, and a few theory rows seem to re-test branches other rows already cover. I want the tests shorter and easier to read, with the same behaviour still covered and the current culture always restored afterwards.

In this file, StatusOnDateComesFromHistory has a row for 2024-06-01 expecting 4, and a row for 2024-07-01 expecting the same status. PunchStateMapsInPunchesToE maps BreakOut to "U", as it does for Out and None. Both rows probably run through a branch that another row already pins down, so I plan to drop them. Before I do, I need to check the history fixture to make sure June 1 is not the exact date the status changes. If it is, that row is the boundary case and has to stay. After the trim, each expected status and each punch result should still appear in at least one row.

The larger problem is in the other test classes. Several methods save CultureInfo.CurrentCulture, set a new culture, and restore it in a finally block. CommonHelpersTests has its own InCulture lambda helper, which forces callers to return a dummy value. I will replace all of these with one small disposable used with using var. It restores the culture on dispose even when an assertion throws, and it removes the lambda nesting. One side effect is that the scope now lasts until the end of each method, so later assertions in those methods also run under that culture. I need to check that none of those assertions depend on the default culture. After that, the System.Globalization imports in these files become unused and can go.